The helper class that holds the screen width, height and scale factor, and draws images, is called `kge`. Nobody can tell from that name what it is for, and it is read all over the game code: window centring, button sizing, touch hit boxes, flipping mouse y, font choice. The class should be renamed to `ScreenDrawer` so its purpose is obvious at every call site. The rename must not change behaviour. Every reference has to follow, including type lists that reset static state, or the project will not compile.

Right now every screen-dependent calculation goes through the static members of `kge`. In this part of `Game`, setup calls `kge.init()`. It then derives `MIN_WIN_OFFSET`, `MAX_WIN_OFFSET`, `BUTTON_W` and `BUTTON_H` from `kge.z`. It centres the 600×590 window by computing `awx` and `awy` from `kge.w`, `kge.h` and `kge.z`. The gamble input handler flips the mouse y into top-origin coordinates with `kge.h - Input.mousePosition.y`. The class name says nothing about any of this, so anyone reading the sizing or hit-box code has to open the class to learn what `w`, `h` and `z` mean.

I'll rename the class itself, including its constructor, to `ScreenDrawer`. Then I'll update every use: `init`, `w`, `h`, `z` and `drawImage3`. I'm not adding an alias or a thin wrapper class that keeps the old name. A second name would leave two ways to reach the same statics, and the point is to have one readable name. The comment on the centring code also names the class, so it has to be updated as well.

Other places need the same edit. MainScene uses the class for touch flipping, font choice, image drawing and GUI rects. Another partial of `Game` uses it for the rush and pause hit boxes and for `touchMoved`. The reset helper `Here` lists `typeof(kge)` among the game types whose statics it snapshots, and that entry has to become `ScreenDrawer` or the class's state will not be restored.

The class is a MonoBehaviour. Unity probably expects its file name to match the class name, so the file needs renaming too. Scenes or prefabs that attach it still need a check after the rename.

All the arithmetic must stay identical, so a test should show that `awx`, `awy`, the button sizes and the flipped touch coordinates come out the same as before for a given screen size. After the change, a project-wide search for `kge` should find nothing.